The UI tests run each test body straight on the xUnit thread, not on the phone's main thread, where the app's own code runs and its awaited continuations come back. This makes tests that drive pages and view models across awaits unreliable. Every test, including the stock tests for primary and depot stock, should run its whole body on that main thread. Each test should still get a fresh run of the app that is torn down afterwards.

Each stock test today wraps its body in a `using (var run = new AppRun())` block and awaits on whatever thread xUnit hands it. The app's view models and pages are meant to run on the phone's main thread, and their awaited continuations come back there. The test's own continuations do not, so the test and the app can interleave on different threads. That is probably what makes checks like `WaitFor(() => ShownRows(page).Count == 2)` and the later assertions fragile.

Writing a thread hop into every test would be repetitive. Instead I'm adding a static `AppRun.Use(Func<AppRun, Task>)` that goes through `Platform.Phone.Run`. It creates the `AppRun` inside that call and disposes it after the test's task finishes. An `Action<AppRun>` overload covers the synchronous start tests, which become `Task`-returning.

In this file the three tests, primary stock, depot stock and the refusal test, just move their bodies into `await AppRun.Use(async run => { ... });`. The `APIManager` calls that check the 404 and "Depot not found" stay inside the lambda, so they also run while the backend is alive.

Disposal now happens on the main thread. So `Backend.StopAsync().Wait()` has to run through `Task.Run` to avoid blocking that thread on its own continuation. Also, `SignIn` should wait until the dashboard's `PendingVisitCount` is loaded, not just until the `MasterDetailPage` shows, so later steps don't race the dashboard load. The existing tests, now running on the main thread, should still pass without deadlocking at teardown.